Right after the main menu loads, tapping "watch for free coins" before the reward video has loaded throws instead of quietly doing nothing. It should do nothing: no ad and no coins. A test should pin this so it stays fixed.

WatchFreeCoins stores the success callback in rewardVideoWatchSuccessCallback and then calls shopFreeCoinsRewardVideo.ShowChannelAds() unconditionally. In the test the manager is probably not yet set up straight after Load(Scenes.MainMenu), before EngineHost.Run(17f) lets the videos load. That leaves shopFreeCoinsRewardVideo null, so the call throws. I guard the call with a null check so an early request is simply a no-op. The callback is still stored, but no ad runs, so it never fires. Whether a later RewardVideoCallback could invoke that stale callback still needs a look.

In the existing test I move the coins counter up. I call Sdk.WatchFreeCoins right after loading and assert coins is still 0. The same counter then serves the later call, which must bring it to exactly 1. That also shows the early request left no delayed reward behind.